Exporting consignments fails when any collection or delivery text field is null, for example an address line or company name that was never filled in. A missing value should go out as an empty, blank field so the export finishes instead of throwing.

Today limitFieldSize calls field.Trim() straight away, so a null string throws. Its doc comment and the comment above the ColCompany/ColAddress assignments both say so. Text columns of the export row, like item.Collection.CompanyName and AddressLine1 and AddressLine2, pass through this one helper. A single unset property on an address therefore aborts the whole export. The cleanest fix is to coalesce null to String.Empty at the top of limitFieldSize. That one change covers every caller, and I don't need to add a guard at each assignment. The Address model is also gaining a constructor that defaults its fields to empty strings. Even so, addresses loaded or built some other way could still carry nulls, so the helper should be tolerant on its own.

An empty result trims to length 0, which is never greater than length, so it comes back as an empty string. The truncation behaviour stays untouched. It keeps length − 1 characters when the trimmed value is longer than length, so a 12-character value with length 8 still gives 7. I'll update both comments to say null becomes empty. A test should pin this down: a null field returns an empty string, and the existing truncation case still returns length − 1 characters.